Saving a panel as an image, and capturing GIF animation frames, copy a region as large as the whole client area, starting at the panel's corner. When the panel sits toward the right of a wide window, that region runs off the screen. The capture should cover only the intended area.

Both capture paths take the screen origin of AppSettings.pParent and call g.CopyFromScreen with a size taken from ClientSize. That is the client size of the object this code runs in, not of the area being copied. When pParent is offset inside a larger client area, the copied rectangle reaches past pParent. In a wide window it can reach past the right edge of the screen, so the capture fails or picks up pixels that do not belong to the panel. The fix is to size the copy from clientArea.Size in both places, because that probably describes the region anchored at pParent. I still need to confirm clientArea is set correctly in both code paths before the capture runs.

To pin this down, the tests resize the main form to 1200 by 850 and place the panel at 300,200. That way an oversized copy would overrun the 1280-pixel screen. The save test checks that the panel image equals box.ClientSize and that pixel colours land at the expected offsets. The GIF test checks the frame pixels. Both tests restore the form's bounds afterwards.